A crate that has been broken and then handed out again by its pool does not behave like a fresh crate. It probably keeps state from its previous life, so it is not put away when it falls onto the catcher on layer 15. Its parts may also come back wrongly rotated. Recycled crates should act exactly like new ones.

ResetCrate clears destroyedCratePartsCount, resets the root rotation to identity, restores each part's rotation and localPosition, and re-enables boxColl2D. It never clears isDestroyed, though, so a reused crate still counts as destroyed. The catcher and deactivation path probably depends on that flag, and that path still needs a look. The part rotations are also captured and restored as world rotation, while positions use localPosition. That only works if the root is unrotated at capture time. Storing and restoring localRotation keeps the two consistent, whatever the root or parent rotation is.

I prefer resetting the flag inside ResetCrate over having callers patch state, because the pool reuse path already runs through it. For the test, I am extending the existing reuse test rather than writing a new one, since it already has a crate that has been broken and returned by Crate1Pool. Next I place the pooled crate at (0, 100), create a layer-15 catcher with a BoxCollider2D at the same spot, and wait 0.1. The crate's GameObject should then be inactive, which pins down that a reused crate is still cleaned up.